On the list screen, the scroll indicator's thumb size is stale until the panel is resized. When the form first loads, the thumb should already match how much of the rows the viewport shows. The indicator should stay hidden until the user drags.

The list form computes its scroll metrics, including SCROLL_BAR_HEIGHT, in pnlMain_Resize. That handler probably does not run after frmList_Load calls LoadItems. So on a fresh load the thumb height does not reflect the loaded rows. The detail form has the same gap after InitDetailEnvironment, so a drag there may not clamp correctly. The simplest fix is to call pnlMain_Resize explicitly in each Load handler, right after the content exists. I prefer that to duplicating the calculation or forcing a fake resize, because it reuses the existing logic.

The test should check the state before any drag. The indicator should be invisible. SCROLL_BAR_HEIGHT should equal pnlMain.Height times indicator.Height divided by the total row height, using 12 rows of rowHeight. It should also fall between 1 and indicator.Height − 1, so the thumb is neither empty nor full. A companion detail test checks that a big upward drag stops with the content's bottom on the viewport's bottom edge.